When a unit stops answering partway through a setprocess command, SetProcess ignores failures inside its 16-bit loop. It keeps sending bits to a dead unit and can report the wrong result. Separately, when a fault in a comma-separated fault list fails to send, the command aborts but leaves the port open. I want both commands to fail cleanly, with a false return and no exception, and without leaving the port in a bad state.

Today SetProcess checks the 1,3,7 preamble and the 3,2,0 trailer. Inside the loop it calls sendData for each bit (6 or 5) and for the 7 separator between bits, and it throws both results away. A hang in the middle of the bits goes unnoticed until the trailer. I want the first failed frame to end the method, so I capture each bit's result in a local. The separator is sent only when i < 15, so it has to stay conditional. I fold both checks into one condition, with short-circuiting so the separator is never sent after a failed bit. The doc comment needs updating to match.

In the faults path, the loop returns false on the first bad entry without closing. I'll call safeClose() there, which probably matches the other failure paths, and update the comment. The test hangs the units mid-command and asserts that Process returns false with ErrorText "Checking 3\n". That pins the early-abort path and confirms no exception escapes.